The image-saving code in the QR demo form names its drawing rectangles misleadingly. The rectangle that DrawImage receives as the destination area, the output bitmap's full square, is called rectSource. The real source rectangle is built inline from the preview image's size. In the calendar-event handler, a local variable is named DateTimeKind, the same as the enum type it holds, so each use reads ambiguously. Anyone reading or editing the resize-and-save paths can mistake which rectangle is which. I want these names to say what the values are, with no change in behaviour.

Several places draw a preview image into a fixed-size bitmap: the clipboard handler for the plain and framed tabs, buttonSaveQRCode_Click, and the framed save handler. Each one builds a RectangleF of SaveImageOutputSize on each side and passes it as the second argument to Graphics.DrawImage. It then builds a second rectangle from the preview image's Width and Height and passes that as the third argument. In that DrawImage overload, the second argument is the destination rectangle on the target surface and the third is the source rectangle within the image. So the variables called rectSource, rectSource0 and rectSource1 actually hold the destination. The comment beside rectSource0 already describes it as a destination, saying the output is square and the whole source is stretched to fit, which makes the name contradict the comment.

The fix is to rename them rectDestination, rectDestination0 and rectDestination1 and update the single DrawImage call that uses each one. I am keeping the numeric suffixes in the clipboard handler because the two switch cases share one scope. Giving both the same name would collide, and the suffixes already carry through to g0 and g1. I considered extracting the shared resize-into-square logic into a helper, since it repeats four times. That is a larger change, though, and it would blur a pure naming fix. The two branches also differ in whether they read BackgroundImage or Image, and the comments call that out deliberately, so I am leaving the structure alone.

The calendar handler declares a local named DateTimeKind of type DateTimeKind. C# resolves DateTimeKind.Local and DateTimeKind.Utc on the right-hand side through the type because of the Color Color rule, so the code compiles. A reader still has to stop and work out which meaning applies on each line. Renaming the local to dateTimeKind removes the ambiguity. The enum member accesses stay written against the type, and the two DateTime constructors for start and end take the renamed local as their kind argument. The default remains Unspecified when the time-base combo's SelectedIndex is neither 0 nor 1.

The custom-frame code in the other file has the same confusion. There, srcRect0 and srcRect1 are really destinations, and btmp1 and tb are opaque names. I am renaming those in step to destRect0, destRect1, bareFrame and framedCode. The inset-by-150 geometry and the dispose order stay exactly as they are, with the bare frame bitmap disposed after the framed one is assigned. The pictureboxFrameNoFrame_Click handler appears to use the same srcRect and tb naming, so it probably needs the same treatment. The other frame-preview handlers likely follow that pattern too and still need a look.

There are no edge cases in the logic itself, because every argument keeps its position and value. The only risk is a missed reference or a name collision. The compiler would catch a missed reference, and a collision is why the suffixes stay.

Since behaviour must not change, a test should check that saving from the plain tab and the framed tab still yields a SaveImageOutputSize square bitmap with the full preview stretched into it. It should also check that a calendar event built with time base 0 or 1 produces DateTimes with Local or Utc kind, and Unspecified otherwise. In practice a clean build plus a manual save and copy from each tab would confirm it.